The Utilization colour converter has no direct test coverage, and its ConvertBack does not plainly hand back WPF's "do nothing" sentinel, which it should because the colour is display-only. I want ConvertBack to return that sentinel and tests that pin down both directions.

Today the only test renders the grid and compares the Utilization foregrounds against a Green/Red sequence. It never calls MyConverter on its own. ConvertBack is meant to write nothing back, as its comment says, but it ends with System.Windows.Data.Binding.DoNothing(). DoNothing is a shared value, not a method. The parentheses probably either fail to compile or turn into a late-bound call on an Object, depending on Option Strict. The fix is to return Binding.DoNothing itself. I will not throw, and I will not return the brush or a value. WPF knows this sentinel and leaves the source untouched.

I will add a unit test that builds GridTestForm.MyConverter directly. For Convert it checks, with Assert.Same, that "101" gives Brushes.Red and "100" gives Green. So 100 is still green. A non-numeric string like "many" must also fall back to Green and must not throw. For ConvertBack it checks that the result is the same object as Binding.DoNothing. I will also widen the class summary to mention the converter.